Commands for MSI installs are rewritten to call the system msiexec.exe, but the rewritten command comes out entirely lower-cased. Arguments such as property values (PROPERTY=Value), transform names and paths that need exact case get mangled. The tail of the command after msiexec, or after the package path, should keep the case the user wrote.

Right now the method lower-cases the command into `source` so it can match "msiexec.exe", "msiexec" or the expanded %PACKAGEPATH% without regard to case. The problem is that it also takes the remainder (`data`) out of `source`. So everything after the match is lower-cased before it is appended to the %WINDOWS%\system32\msiexec.exe prefix. The comment even says the result is lower-cased unless nothing matched. MSI public property values and some paths can depend on case, so this is a real defect.

The fix is to keep `source` for matching only and cut `data` from the original `command` at the same index. ToLower on these strings should normally keep the length, so the indices still line up. I'll leave the prefix built from the lower-cased %WINDOWS% alone, because Windows paths don't care about case. I'll also update the comment to say the arguments keep their case. A test should feed in mixed-case arguments, such as "MsiExec.exe /i Foo.msi PROP=Bar", for each of the three branches and check that the tail after the prefix matches the input exactly. It should also check that "msiexec.exe" still wins over bare "msiexec", so ".exe" isn't copied a second time.